The quest event sample scene has no end-to-end coverage, so nothing protects it. That scene is the debug screen that lists the quest's character events and touch events and lets you play any one of them. I want a test that opens the sample, plays a character event through to its choice, and checks that the choice reaches the debug server. The test should also switch to the touch events tab, play one, touch the character, and see that the reaction line for the touched part appears. Each event should end back on the sample list. Separately, an unused local in the event-stage test should go.

The play-through tests in this class already drive the real game against a fake server. They start a `Game`, find controllers with `Game.Find`, press buttons with `Click`, and step through dialogue with helpers like `TapUntil` and `TalkUntil`. Nothing starts a `Game` on the "QuestEventSample" scene, so a regression there goes unnoticed until someone opens it by hand. That scene has a list controller, `QuestEventSampleController`, with list rows of type `QuestEventSamples.QuestEventListItem`. It also posts to `debug/quests/update_character_event` and `debug/quests/update_touch_event`.

Both events start the same way: find the row by its text, press its `_button`, and wait for the quest controller and the character event view. I'm putting that in a small static helper next to the other walkers. It takes the row as a lambda that re-queries `FindObjectsOfType` each time. That way the wait and the click both look at whatever row exists at that moment, and not one found before the list finished building.

For the character event ("ミナの相談"), I tap until the first selection window has text and then pick it. After that I wait for the line that follows the choice. The assertions are that exactly one update request went out, with `character_event_id` 1 and `selection_key` "1". Then I tap until the sample list controller is back.

The touch event is harder. First the old quest controller has to be gone, or `StartSample` could find the leftover `QuestController`. Then I switch to the touch tab by setting the `toggles1` Toggle's `isOn`, and start "ミナとハイタッチ". After "はい、タッチ！" the event view hides. The `PointHitArea` only reacts once its `_groupImageMap` is filled, so I wait on that field before clicking. Clicking too early would be flaky.

I don't hard-code which part the click lands on. I read `touched_part` from the request and look up that part's reaction text in the first `quest_touch_events` master row. The test then checks that this exact text is said. This keeps the test tied to the server data, not to screen coordinates. It assumes the sample's touch event is the first row, which I should confirm against the fixture.

The test pins down several things: the list is built, a choice gets sent, the touch tab works, the touched part maps to its own reaction, and both events return to the list. While I'm here, the `index` local in the event-stage test is assigned and never read, so I'm deleting it.